The native bridge wrapper in PriroNix.Native and its Android implementation are full of getters that copy a platform call into a temporary local, such as isInternetAvailable, countryCode, appVersion, osVersion, isRooted or result, and then return it on the next line. Some also wrap the call in redundant parentheses. This adds noise to a class that is meant to be a thin pass-through and makes it harder to see at a glance that it only forwards. The wanted outcome is that every such getter simply returns the underlying value, with no change at all in what callers observe.

In the wrapper, most query methods follow one pattern. IsInternetAvailable, GetCountryCode, GetAppVersion, GetBundleAppVersion, GetOSVersion, GetJailbreakStatus, IsFromBackground, GetLaunchedFromLocalNotificationType, CheckStoragePermission, GetStorageSize and IsPlatformServiceSignedIn each call the matching member on impl, store the result in a typed local and return it. IsShowingNativeAlert does the same with the nativeAlertShowing field. The locals are never read twice and never touched between assignment and return, so each is pure indirection. I'll turn each body into a direct return of the call or field. The types already match the method signatures, so there is no implicit conversion to preserve.

The Android implementation has the same habit, and I'm cleaning it up alongside: IsGameInstalled, IsInternetAvailable, GetCountryCode, GetAppVersion, GetOSVersion, IsFromBackground, GetLaunchedFromLocalNotificationType and GetStorageSize return the currentActivity.Call result directly. GetJailbreakStatus returns the literal false. The extra parentheses around several Call expressions go. In GetBundleAppVersion I keep the bundleVersion local, because the character-array formatting uses it. I drop the parentheses around its Call and return the final string.Format directly instead of through version. I'm not touching the version-formatting branches themselves. Any other platform implementations of the same interface probably have the same pattern and are worth a look, but that is tidying, not required.

There is no behavioural edge to worry about. Evaluation order is unchanged because each method still makes the same calls in the same order before returning. Null strings from GetCountryCode or GetAppVersion still pass through unchanged, and exceptions from the JNI call still propagate the same way. No method signatures change, so callers need nothing. No test is needed to pin new behaviour. At most, existing tests of the wrapper's forwarding against a stub impl should keep passing, showing that each getter returns exactly what the implementation gives it.